When a connection attempt fails right away, for example because the host name cannot be resolved, the caller gets a connect-failed message but the dead connection stays registered under its id. Later sends on that id then do not cleanly report false as the class promises. Sockets that fail during connect, send or receive are also never closed, and the heartbeat thread keeps the process alive on shutdown. Failed connections should be fully dropped and closed, sends on them should return false, and the network singleton should not block process exit.

Each XMSocket reports failures through m_pushMessageFun, which is CSXMNet.pushMessage. When the message is mdt_close or mdt_connect_false, pushMessage removes the index from m_sockets, so later sends for that id report false. That works when the failure arrives asynchronously after connect has registered the socket. But if the XMSocket constructor fails synchronously, such as resolving "host:port" before BeginConnect is reached, pushMessage runs inside the constructor. The removal happens before connect stores the socket, and connect then unconditionally writes m_sockets[m_index] = newsocket. The dead socket comes back to life in the table, and sends on it go through a socket that never connected.

The smallest fix is for the socket to remember that it has already failed, as a public failed field, and for connect to skip registering it when that is set. I set it in both failure paths: the outer catch around resolution and BeginConnect, and the catch inside the connect callback. Another option is to register the socket before constructing it, but the constructor is what starts the connection, and the index and push callback are passed into it. Checking a flag after construction fits the current shape with little churn.

The pool-thread failure path still races with connect. If the callback fails before connect takes m_socketslock, the flag is already set and the entry is skipped. If it fails afterwards, pushMessage's removal runs after the insert. Both mutations happen under m_socketslock, so either order ends with no entry. I also reorder pushMessage to take m_socketslock on the outside and m_messagelock inside. That keeps the enqueue and the removal atomic with respect to the socket table, so anyone who later sees the failure message also sees the id gone. I still need to check the other places that take both locks and make sure they use the same order, otherwise I trade one problem for a deadlock.

Separately, sockets are never closed on failure. The connect callback's catch, both failure branches in send, and the receive failure path all clear m_connected and push a message, but they leave the OS socket open. I close m_socket in each of those spots. The constructor starts m_worker as a foreground thread that loops forever, so any process that touches the singleton cannot exit. Setting IsBackground before Start fixes that, and the class summary should say the heartbeat thread runs in the background. The tests currently flip IsBackground through reflection in their constructor. That hack can go.

Tests should pin down that connecting to an unresolvable host yields mdt_connect_false for the returned id, and that a later send on that id returns false. They should also assert, through reflection on m_worker, that the heartbeat thread is a background thread, instead of setting it.